In the Brilanor tests, two tests each check that the distance, reading and lens sections stay blank. One checks this when a header-only order is printed, the other when a reused plug-in prints a second order. Both build the same combined cell list inline. Tidy this up so the list of section cells is defined once next to the other cell lists. Then both tests check exactly the same cells and cannot drift apart.

At the top of BrilanorTests there are shared readonly arrays for each group of cells: DistanceCells, ReadingCells, LensCells and CaptionCells. Two tests need to check that nothing in the order sections was filled. The header-only print for order 126 is one, and the second print through a reused plug-in is the other. Each test rebuilds that list inline by concatenating the distance, reading and lens cells before passing it to ExpectUnset. Repeating this invites one copy to gain or lose a group while the other does not. It also reads worse than a named set.

I'll add a shared readonly SectionCells array built from those three arrays with ToArray, matching how the neighbouring fields are built. Both ExpectUnset calls will then use it. It has to be declared after the three arrays it reads from, because shared field initializers run in textual order. Declared earlier, it would see Nothing. CaptionCells stays out of the new list on purpose, since neither test includes it now. ExpectUnset probably takes an IEnumerable(Of String), so passing an array still works, though that is worth a quick check. The behaviour of both tests should stay the same, so no new assertions are needed.